The brightness scan that picks the brightest opaque pixel in a folder icon bitmap reads each pixel twice and sits in a dense nested loop with no braces. I want it tidier and not doing redundant per-pixel reads, with the result left unchanged.

Before recoloring, the method walks every pixel of the source bitmap to find the highest HSV Value among pixels with nonzero alpha, storing it in brightest. Right now the inner statement calls bitmap.GetPixel(x, y) once for the alpha test and again for RgbToHsv. GetPixel is slow, so on every visible pixel that is twice the needed cost. The loops also have no braces, unlike the second pass right below them, which reads as fragile. I'll fetch the pixel once into a local, test its A, and feed the same value to RgbToHsv. I'll also add braces to both loops so they match the second loop's style.

I'm deliberately not switching to LockBits or merging the two passes. The second pass probably needs brightest before it starts, and a bigger rewrite is out of scope. Behavior should stay identical. Fully transparent pixels are still skipped, and brightest still starts at 0 when nothing is opaque. A test should confirm that brightest, and so the recolored output, is the same for a known icon, including an all-transparent bitmap.